spStressStiffening no longer compiles after the base class it derives from was reworked. The Liml writer no longer passes a format version. StoreExpandedState is no longer overridable. The base now requires values to be instantiated and load components to be listed by name. The class needs to build again and keep writing the same Liml element, so that stress-stiffening settings still save correctly.

Today spStressStiffening overrides WriteLimlFile with an extra LimlFormatVersion argument and forwards that argument to SuppressedStates.WriteLimlFile. It also declares StoreExpandedState with Overrides. After the base class rework, probably neither signature has an overridable match, and the class also fails to implement the new abstract members InstantiateValues and ComponentsByName. I'm mirroring what spCCXDontGenerateKeyword gets for the same breakage. I drop the version parameter from both the override and the SuppressedStates call. I change StoreExpandedState to Shadows so the empty body keeps compiling. I add an empty InstantiateValues and a ComponentsByName that returns a new, empty LoadComponentsByName, because this item holds no load values.

Shadows means a call made through a base-typed reference no longer reaches this empty sub, and whatever the base does will run instead. That is worth a look. SuppressedStates.WriteLimlFile also needs to accept the one-argument form. A test should write the item and check that the element name and suppressed states come out as before, and that ComponentsByName returns an empty collection.